The ItemIdList code in the Cysaren.Shell namespace is hard to read because several locals and parameters have meaningless or misleading names. There are single letters like `b` and `g`, underscore-prefixed names like `_byte` and `_obj`, and a vague `valueLocal`. `_byte`, for example, actually holds a 16-bit item size, not a byte. I want these renamed so each name says what the value is: a byte count, an item size, a shell folder, a loaded list, the other object being compared. Behaviour must stay exactly the same. This is purely for readability and safer future maintenance of the PIDL-walking code.

The class walks shell item ID lists by reading the first two bytes of each item with Marshal.ReadInt16 and moving on with GetNextPidl until it reads a zero. Two methods do this walk. One adds the sizes plus the 2-byte terminator to get a total byte count. The other just counts items. In both, the value read is stored in a variable called `_byte`. That is actively misleading: it is a short holding the size of the current item, and the inline comment has to explain that. Elsewhere the names are just uninformative. MemAlloc takes `b`, which is the number of bytes passed to Marshal.AllocCoTaskMem. TryGetSpecialFolder takes a ShellFolder named `b`. InitCustomFolders loops with `valueLocal`. The SpecialFolder getter loops over allItemIdLists with `g`. Equals(object) casts into `_obj`.

The need is readability, not a bug. Anyone touching the PIDL arithmetic has to mentally translate `_byte` into "item size" every time, and the underscore names clash with the `mX` field convention used for mPath and mSpecialFolder. I'll rename `_byte` to `itemSize` in both walkers and `b` to `byteCount` in MemAlloc. The ShellFolder parameter becomes `aShellFolder`, so it doesn't shadow the type name. The enum loop variable becomes `folder` and the ItemIdList loop variable becomes `loaded`, since it is one of the already loaded lists being compared against `this`. The cast result becomes `other`, matching the parameter name already used by the typed Equals(ItemIdList other) overload. I considered folding the two walkers into a shared helper or changing the loops, but that would change structure, not names. Keeping this strictly a rename means reviewers can check it mechanically.

The edge cases are about not accidentally changing meaning. In the byte-count walker, `count += 2` still comes before the loop and the terminator check stays `itemSize != 0`. Both walkers must update the same variable at the bottom of the loop, or they would loop forever. In InitCustomFolders, every use of the loop variable must change together: the constructor argument, the `(int)` cast in the bounds check against AllLoadedFolders.Length, and the array index. The same goes for the SpecialFolder getter. The Equals(loaded) call, the Personal check and the PathCollection.SamePath(loaded.Path, Path) call must all refer to the loop item, not to `this`. Inside that getter, `Path` without a prefix is still the instance property. I need to be sure no new local name shadows a member. `folder`, `loaded` and `other` shouldn't collide with anything in the parts I'm editing, but I'll check the rest of the class for same-named members before committing.

Nothing else should need to change. All the renamed identifiers are private parameters or locals, so callers are unaffected. Named-argument call sites for the private static methods would be the only risk, and I should search the file for any of those to be sure.

For tests, behaviour should be pinned rather than names. Build a known ID list and assert that the byte-size method returns the sum of item sizes plus two and that the item-count method returns the number of items. Check that an empty list gives 2 and 0 respectively. Check that SpecialFolder resolves for a list built from a known ShellFolder. Check that Equals(object) returns false for null or a non-ItemIdList, and true for an equivalent list.